The weather machine's screen keeps its own hand-filled list of weathers, separate from the weathers the world's weather system actually offers the machine. The two lists can drift apart. The screen can then show or sell a weather the system doesn't hold, or miss one it does. The screen should list exactly the weathers that the world's weather system offers the weather machine, with their costs and descriptions. Where a scene has no weather system, such as a lobby, the screen should simply offer nothing and raise no errors.

Today UIWeatherMachine has a serialized `weathers` array of WeatherMachine_WeatherSystemData. Refresh fills the buttons from it, and OnWeatherClicked indexes into it. Nothing ties that array to the weather system, so each screen prefab carries its own copy that someone must keep in step by hand. The right source is the WeatherMachine_WeatherSystem component on the world's WeatherSystem, which hands out its datas through GetSystemDatas. The screen should ask it instead of holding a list.

I'll add a small private lookup. It gets UnitySingleton<WeatherSystem>.Instance, then the WeatherMachine_WeatherSystem on it, then its datas. A null at any step gives an empty array. The null handling matters because a plain [UnitySingleton] is now only found in the loaded scenes and is never created. So in a scene without a weather system, Instance is probably null rather than a fresh empty object. Refresh and OnWeatherClicked each call the lookup, rather than caching once in Set. The system may be placed or changed after the screen is set up, and re-reading on click keeps the index in step with what the buttons were built from. The existing guard `index >= weathers.Length || weathers[index] == null` then covers an empty or short array.

I'll also drop the unused `actionInteract` field and the AssignPlayerController call in Set. Set keeps its signature so callers don't change. I still need to check that the seated player's controller reaches this canvas another way, through UIPlayerBasedCanvas or the caller. If it doesn't, `playerController` stays null, money reads as 0, and clicks return early. Prefabs that still have the old `weathers` field serialized will just lose that data, which is fine.

A test should place a WeatherSystem with a WeatherMachine_WeatherSystem holding a couple of datas. It should check that the buttons show those weathers, and that a click buys the weather at that index. A second test should check that with no weather system in the scene, Refresh and OnWeatherClicked complete without exceptions and no weather is bought.